The read-letter minigame (M2) has no end-to-end test, unlike the other minigames in the level UI tests. I want one that plays it the way a player would. It should check that starting it puts the game into minigame status, shows the start popup and lays out the right keyword bars for the level. After the countdown the cursor should move along the lines. A touch while the cursor is on a bar should read that keyword. Letting a bar pass untouched should fail and bring back the start popup. Reading every bar should win and let the player close the letter.

The level UI test fixture builds the read-letter game by hand. It adds a `KeywordBarView` to each bar, then creates a "Cursor" placeholder under the game object with a trigger `BoxCollider2D`, a `Rigidbody2D` and a `LetterCursorView`. The placeholder's `RectTransform` keeps its default anchored position, which is fine only as long as nothing depends on where the cursor starts. Nothing checks the letter game's behaviour yet.

A real playthrough depends on the cursor's starting point, because it runs along the lines and meets the bars in order. If it starts at the origin it probably begins partway through the first line and could skip a bar or reach one at a different time. So the fixture should place the cursor where the start of a line would be: anchored position (-325, 0). Then the first line is y 0 and the next is y -100. I am inferring that the view moves the cursor from wherever it sits. I should confirm this in `LetterCursorView` and the minigame view before I rely on it.

For the test, I prefer polling on the cursor's position over fixed time delays. The helper runs the engine until the cursor is on a given line and past a given x. The limit is 10 seconds. Then it raises the EasyTouch over-element event, steps once, and raises touch-up. This keeps the test independent of cursor speed. The exact float comparison on y is deliberate. The cursor probably jumps from line to line instead of sliding between them, so y should land on exactly 0 or -100. I should check that, or the wait will simply time out. The x values, past -120 on the first line and past 180 on the second, need to fall inside the bars for level 1.

The test itself starts the game through `StartMinigame` with category ReadLetter and level 1. It asserts the game status is Minigame, the start popup is active, `Bar_2` is active and `Bar_3` is not. In the first round it clicks start, waits out the countdown with 3.1 seconds, and touches only the first bar. It should then see one `MinigameOverEvent` carrying "MinigameMessage_2", and after 6 seconds the start popup should be back. In the second round it touches both bars and waits for `MinigameSuccessEvent`. It also checks that no second over event fired.

After 4 seconds the letter's close button should be interactable. Clicking it should send exactly one `FinishMinigameCommand` and leave the minigame inactive. `AssertNoErrors` closes the test as in the others. No other files need to change.